In ControllerSega, the branches that ease the camera pivot toward its upper or lower target each build a throwaway Vector3 local (`position`, `position2`) before assigning it. The extra temporaries and their numbered names add noise to a short method. I want these branches tidied so each update is a single assignment, with the camera following exactly as it does today.

Right now each branch computes a new Vector3 and stores it in a local before writing it to pernoCamera.position. That Vector3 keeps x and z, and lerps y toward pernoCameraSu or pernoCameraGiu with factor 10f * Time.deltaTime. Neither local is used again, so the only cost is readability. `position2` is numbered as though it would clash with `position`, though C# lets sibling blocks reuse a local's name, which is the kind of awkward naming I'd rather not keep. Assigning the constructed vector straight to pernoCamera.position removes both names.

The arguments are read before the assignment happens, so behaviour is identical. The clamping note in the comment still holds, because the Lerp call and its factor stay as they are. A cached-transform or SmoothDamp rewrite would change timing, so it's out of scope. Nothing else depends on these locals. A test would only need to confirm that the pivot still follows, with the same per-frame movement and the snap under 10 fps.